Two user journeys have no automated tests. First, when someone writes a mail to another airline from its profile and the server refuses to send it, the player should see the server's own reason, and the subject and body fields should be editable again so they can retry. Second, if the word-of-the-day feed starts with an empty entry, the popup should skip it and show the next real message instead of staying closed or blank. Both should be pinned by tests so a regression shows up straight away.

The journey tests already cover the settings account tab and the word of the day popup. The existing word-of-the-day test uses a canned data set, closes the popup, and checks that id 12 is sent to /1/alert/seen. Nothing yet covers a refused mail send, or a feed whose first entry has no message. These are the cases where a UI is most likely to look fine in normal use and then fail badly: a frozen form, a generic error, or an empty popup.

I don't want to create new fixture directories for one response each. AccountTests.DataWith looks like the right tool. It probably copies a named base data set such as "social" or "wordoftheday" and overrides single endpoints with inline JSON. That keeps each scenario inside its test. Because it makes a fresh directory, every test has to delete it in a finally block, and the game has to be disposed before that delete runs, so the using sits inside the try.

For the mail test I start at home with the "social" data. The path goes Profile, then ranking, then the second entry, "Nordic Wings", then its profile, then the mail button. The send endpoint returns status 0 with the key message.tooManyMessages and fullErrorMessage "Too many messages today". The test waits for that exact text in MessagerieNotificationHandler's FailObject, which proves the server's wording reaches the player. It then checks that the InputSubject BoxCollider is enabled again, meaning the form was unlocked after the failure. It also asserts exactly one request went to /1/message/send, so a failure doesn't cause a hidden retry or a double submit. The assertion message says the form stays locked, because that is what it reports when it fails.

For the word of the day I override 1/loading/notification.json with two entries. Id 11 has an empty message, image and link. Id 12 says "Spin the travel-cards wheel today" and links to the minigame. The rest of the payload stays minimal but complete, including news, messages, sponsorship, bobIsFree and wheelTCGame, so loading doesn't fail on something unrelated. This test goes through TestGame.Start and LogIn rather than AtHome, because the popup belongs to the reconnection flow. It waits for the second entry's text in the textual label, then checks that WordOfTheDayReconnectionPopup.Instance.IsOpen() turns true within 3 seconds.

If either test fails, I still need to look at the mail send handler and the word-of-the-day selection to see whether they already behave this way. The expected behaviour itself is clear, and this is what the tests should fix in place.